IsXor on EdgeBox is meant to report whether two boxes overlap, but it misses many real overlaps, such as two boxes crossing each other or two offset boxes sharing only a corner region. It should report any overlap correctly, while boxes that only share an edge still count as not overlapping.

Right now IsXor compares areas: it says the boxes overlap when the sum of the two box areas exceeds the area of the bounding box around both. That test never flags disjoint boxes, but it misses most partial overlaps. Two boxes crossing in a plus shape, [0,10]×[4,6] and [4,6]×[0,10], have areas summing to 40 against a bounding area of 100. Two squares [0,10]² and [9,19]² overlap in a corner but give 200 against 361. Both cases return false. The area sum only beats the bounding area when the boxes are nearly aligned, so the heuristic is the wrong test, not a tuning issue.

I'm replacing it with the standard interval test. The boxes overlap exactly when the X ranges overlap and the Y ranges overlap. I use strict less-than so that boxes touching only along an edge or at a corner still return false, which keeps the documented neighbour behaviour. A zero-width box lying inside another box now counts as overlapping, where the area test said no. The signature stays the same, so callers need no change. Tests should cover the cross and corner cases returning true, edge-sharing neighbours returning false, separated boxes returning false, and containment returning true.